The in-game menu is built in two places: once for the island and once, by hand, for the world map. The two copies already differ only in that the island shows Restart and Report a bug. Every time someone touches the menu, both copies have to be edited and can drift apart. Both scenes should get the same menu from one place, keeping today's buttons per scene.

Right now the island scene's launcher has a private static GameMenu that builds a "GameMenu" panel with a GameController wired to the fade group. Its buttons are Resume, Save, Load, Settings, Restart, Main menu, Report a bug and Quit. The world map launcher repeats the same steps inline with a menuPanel variable, leaving out Restart and the bug report. The shared Screens class already holds the save/load and settings screens, the confirmation dialog and the camera rig that both scenes use, so the menu belongs there too.

I'll move the builder into Screens as an internal static and give it a bool island that switches the two island-only buttons. I prefer one builder with a flag to two builders or a list of extra buttons passed in. The only difference is those two buttons, and a flag keeps the button order in one place. Restart stays right after Settings and Report a bug right after Main menu, so the island's order is unchanged. The world map call passes false, and its buttons keep their names and order. The file's header comment needs the game menu added. A test should check that each scene's menu has exactly its expected buttons, in order.